Connections leak when a command or transaction start fails. If a reader cannot be opened, the connection opened for it stays open, because the reader that was meant to close it never exists. If beginning a transaction throws, for example on an unsupported isolation level or a broken connection, that connection also stays open. Under repeated failures this drains the connection pool. Every connection the data layer opens on a caller's behalf should be closed as soon as the operation that needed it fails, with the original exception still reaching the caller.

Today ExecuteReader gives the command a fresh connection from OpenConnection and relies on CommandBehavior.CloseConnection to close it. That only works once a reader exists. If command.ExecuteReader throws, say on a syntax error or a timeout, nothing ever disposes the connection. TransactionBegin has a similar gap. It disposes the connection only when TryAdd reports a duplicate key. If connection.BeginTransaction itself throws, the connection is abandoned. ExecuteNonQuery and ExecuteScalar already use a Finally block that disposes non-transactional connections, so they are fine.

For ExecuteReader I can't use Finally, because on success the connection must stay open for the reader. So I'll use Catch: dispose command.Connection and rethrow with a bare Throw so the stack trace is kept. In TransactionBegin I'll wrap both BeginTransaction and the duplicate-key check in one Try and dispose in a single Catch. The duplicate-key InvalidOperationException is then thrown inside the Try, goes through that Catch, and is rethrown. Cleanup lives in one place and the caller still gets the same exception type and message. One thing to check is whether disposing the connection while a transaction object was created but not stored leaves anything behind. Disposing the connection should roll it back, which was already what happened in the duplicate case.

While I'm here, ExecuteNonQuery and ExecuteScalar are identical apart from the call they make. I'll fold them into one private generic Execute that takes a Func(Of DbCommand, T), keeping PrepareCommand and the Finally dispose exactly as they are. This is a refactor only, and transactional calls still leave their connection open.

Tests should check three things. ExecuteReader on a failing command rethrows the provider's exception and leaves the connection closed. TransactionBegin with a duplicate key still throws InvalidOperationException, closes the new connection, and doesn't touch the existing transaction. A BeginTransaction failure closes the connection and propagates. A quick regression on non-transactional ExecuteNonQuery and ExecuteScalar, in both the success and failure paths, would confirm that the refactor kept connections being disposed.